Several buttons on the social screens do nothing when clicked because the host never hooks them up. In a friend's options there is no way to ask to join that friend's team. The clan screen cannot be closed from its own close button. The clan donation page has no working way to take the day's wage. The ring slots on the marriage proposal page cannot be bought from. Players should be able to use each of these buttons as the game intends: asking the team's leader, closing the screen, taking the wage once a day, and buying a ring for ingots.

This code builds the runtime screens from prefabs and attaches the behaviour. Each clickable control gets its handler through the Button helper, which finds a named child under a parent and registers the callback. The friend screen wires btn_private, btn_invite, btn_view and btn_copy on FriendOptPanel, but nothing for the join button. ClanScreen wires the side tabs, the create button, the donation page's two donate buttons and the leader's upgrade button, but neither the screen's btn_close nor the donation page's take button. In the marriage screen, each Ring_i child gets a MarryRingitem with its bag cell swapped for a fresh GuiBagItem, but the ring's btn_buy is never hooked. So these controls show on screen and stay inert.

The cause is plain omission. The panels already seem to carry the matching handlers: FriendPanel's OnClickJoin, ClanPanel's closePanel, the donation component's OnClickGet and MarryRingitem's OnClickBuy. The job is to connect them. I will use the same Button(parent, name, handler) call as the nearby lines instead of adding UIButton components by hand, as is done for btn_upgrade. That one is special only because the donation component already holds a reference to the object. The other four are found by child name like their neighbours.

Where each call goes matters. btn_join sits with the other friend options, between invite and view. The clan close button hangs off the prefab root, not a page, so I register it right after the tabs. That way it works whatever page is shown. The take button has to be wired before donate.gameObject.SetActive(false), to match how the rest of that page is built. It should not be affected by the page being hidden, but keeping it with its siblings avoids surprises. The ring's buy button belongs inside the loop, after the cell is replaced, so every one of the rings gets its own hook on its own MarryRingitem.

There are edge cases in what the handlers do, not in the wiring. The join request should go to the friend's team leader, which may not be the friend. The wage should be taken only once a day, so a second click must not pay again. The ring buy spends ingots. I should check that the handlers already guard these cases and don't assume it. If a child name is wrong in the prefab, Button will probably fail while the screen is built, which at least shows up early.

The summary comments on these screen methods list every wired control, so they must name the new ones: joining a friend's team in the friend options, the day's wage take button on the donation page, the close button on the clan screen, and the rings' buy button on the marriage proposal page. The test fixture needs a second friend, a level 1 Warrior of camp 2. That gives Clara a friend of the second camp, and it covers class names for the second camp.

The tests should pin down each behaviour end to end. Clicking a friend's join sends the request to its team's leader. Clicking the clan screen's close button removes the Pad_Clan labels from what is on screen. A clan member takes the day's wage once, and the bound ingots show in the bound-ingot shop's tip. A proposal page's ring can be bought for its ingots. A friend of camp 2 shows its class name by camp and tier.